The tutorial job tests leave three stretches of the tutorial unexercised. The first-stages test stops at the research dialog and never reaches the academy. The later-stages test ends once the barracks are built, so warrior training is never run. The last-stages test starts from an account whose march already finished, which skips the march stage. Regressions in research, training or attack could slip through unnoticed. I want the tests to play these stages end to end, checking the requests the client sends and the quests it completes, including spots that point at a screen position rather than an object.

Right now `TutorialJobTests` ends with a `RunUntil` that waits for the `N4_7AdvantagesOfResearches` dialog. Its comment says the academy step needs building art that isn't shipped. `TutorialLaterStagesJobTests` ends after `Build` puts up the barracks for quest 5. `TutorialLastStagesJobTests` builds its account with quest 974 in `completedQuests`, so it begins at the report stage. The tutorial steps for research, training and the march are never driven by any test. The academy step also depends on the academy being present in the city, and I still need to check that on the project side before the research path will run.

The helper everything relies on is `TapTheSpot`. It waits until `blocker.SpotVisible` is true, `TargetObject` is non-null and the caller's predicate accepts that object. Then it reads the blocker's private `X`/`Y` through reflection and injects an ended touch there. Two of the march steps don't have a target object. The study place on the map is a spot in the middle of the screen, and the send-attack step is driven by the tutorial itself. In both cases the blocker carries a `FakeAction` and no `TargetObject`, so the current predicate would never be satisfied. I'll let callers pass `null` as the target to mean "a spot with no object". For that case the wait condition becomes `TargetObject == null && FakeAction != null`. This beats adding a second helper, because the reflection and touch logic stay in one place.

There's an edge case in that null-target path. The blocker ignores a tap on whatever it took last if it arrives within two seconds, and these fake-action spots usually come straight after a dialog tap. So in the null case I'll sleep a little more than two seconds before injecting the touch. It's a real wall-clock wait, but it only applies to the two no-target spots, not to every tap.

For the research stage, the flow is:
- Continue past the dialog and tap the academy's `BuildingView`, the advanced-technologies `ResearchClassListItem`, the `ArmyTactic` node and the improve button.
- Assert that `act.rsa` carries that research id.
- Fake `rsq.add`, tap the free boost and assert `act.rsm` with the queue key.
- Send the deletion along with `qsc.add` for quest 347, then claim the reward from the quest list and assert `act.qsc`.

The training stage follows the same pattern for quest 836. While `act.uta` is answered, I'll hook `Server.RequestReceived` to push `utq.add`, so the progress block has something to boost. That stage needs a speed-up item, so the later-stages account gets an `items` entry.

For the last stage, the account becomes one that is past training. It has quest 836 done, ten units of id 1 and a `studyPlace` at known coordinates, and 974 is no longer pre-completed. I'll rename the account property and the fact to match. The test then:
- opens quest 974 and taps the map button;
- taps the study place and the attack button;
- asserts that `act.msq` sends all ten warriors;
- fakes the march going out and coming back with `qsc.add` for 974;
- carries on into the existing report stage.

What the tests should pin down is the request payloads (the research id, the queue keys, the unit id and count in the march, the quest ids in `act.qsc`) and that each step's spotlight lands on the expected object. The `act.qsc` waits take an occurrence index (3 and 4) because earlier rewards in the same run already sent that request.